The enemy stomp handler is hard to read. The two per-side stomp flags are named `ir` and `il`, and the `OnStomp` argument is just `g`, so anyone reading the destroy check has to work out what each name means. I'd like clearer names so the stomp logic reads at a glance. How the enemy behaves must not change.

Right now `Start` sets both `ir` and `il` to 1. `OnStomp(g)` sets `ir` to -1 for "right" and `il` to -1 for "left". When a collider tagged "checkfoot" comes in, the code sends "OnDestroyNow" to the root if `il * ir` is negative, which happens only when exactly one side has been stomped. The logic is fine to read through, but the names hide which flag belongs to which side. I'll rename them to `rightStomp` and `leftStomp` and the parameter to `side`. That makes the product check read as left times right, which matches the comment above it.

This is a pure rename. The values, the sign test and the string comparisons stay as they are. I'm not touching whether the flags ever reset or what happens when both sides are stomped, because that would be a separate decision. The method name `OnStomp` stays, so callers that reach it by name, probably through SendMessage with the side string, still work. Renaming a parameter doesn't affect positional calls. A test should confirm that destruction fires after exactly one side is stomped and does not fire after neither or both.